When the iterating aescrypt tool fails, for example decrypting with the wrong key, it deletes the user's input file and leaves a partial output file behind. A failed run should leave the input intact and clean up only what it wrote.

In the error path, both branches (decrypt and encrypt) build a FileInfo from strInput and delete it before printing the error. A wrong password or a file that cannot be encrypted therefore destroys the user's source file, which is the opposite of what anyone wants. The file that actually needs cleaning up is the one the current iteration was writing. Judging by the name built from strOutputFile, a dot and strIterationsLoop, that is probably the per-iteration output file, so that is the one to delete in both branches.

I keep the messages and the branch structure unchanged. I should check how intermediate names are formed elsewhere in the loop, so that the name built here matches the file really opened. Deleting a file that does not exist is not an error for FileInfo.Delete. A test should run a failing decryption and then assert that the input file still exists, unchanged, and that no stray output files are left in the folder.